When no batch image is set, reading the current preview image throws an Info-level ExpressionException with a bare numeric code of 1. Callers have to compare against that literal. This code should be a named, discoverable value so callers can recognise the "no preview image set" case reliably.

The getter for the current batch image throws when no image is set. It uses a localized message from the "GrfX" section under the key "Expressions.Exceptions.NoBatchImageSetForPreview", the Info exception type, and the hard-coded error code 1. The comment above it tells callers to check HasCurrentBatchImage first. Anyone who catches the exception and wants to tell this case apart must match on the magic number 1. That is brittle and hard to search for. I will pass ExpressionExceptionErrorCodes.NoPreviewImageSet instead of the literal. The message and the exception type stay exactly as they are.

The named member must keep the value 1, so code that already compares against 1 keeps working. Whether ExpressionExceptionErrorCodes and its NoPreviewImageSet member already exist, and whether the constructor accepts that type or needs a cast, still needs a look. Other throw sites probably use bare integers too and may deserve the same treatment. A test should read the image with none set and assert that the exception's type is Info and its code equals NoPreviewImageSet.